When a non-BasicHttp protocol is configured, the Groups proxy is supposed to call the server as the Windows user whose name and password come in the service info array. In practice, Save, Search, GetID and GetDescription do not send those credentials. Each call uses a fresh service client, and the credentials configured in the constructor never reach it. On bindings that need Windows authentication, calls therefore fail or run under the wrong identity. Every call should carry the configured user name, password and impersonation level, and BasicHttp should keep working without credentials.

The constructor checks stringProtocol. For anything other than "BasicHttp", it builds a NetworkCredential from stringInfo[5] and stringInfo[6]. It then sets that credential and TokenImpersonationLevel.Impersonation on objServerService.ClientCredentials.Windows. But each public method (Save, the list call, GetID and GetDescription) starts by assigning a brand-new ServerServiceClient built from stringProtocolConfig to objServerService. Whatever the constructor set on the earlier client is thrown away. The service call then goes out with default Windows credentials instead of the configured ones. The credential is also only a local variable in the constructor, so nothing is left to reapply later.

Creating a new client per call is deliberate. The comment in EventViewers explains that a faulted WCF channel cannot be reused. So I don't want to go back to one long-lived client created in the constructor. The better fix is to keep the NetworkCredential in a private field. A small private helper then builds a ServerServiceClient from stringProtocolConfig and applies the impersonation level and the credential when one is stored. Every method that now calls the constructor directly will call this helper instead. That keeps the per-call client and the credential setup in one place, rather than copying three lines into each method.

The BasicHttp path leaves the field null, and the helper skips the Windows settings, so BasicHttp behaves as it does now. For other protocols, the constructor still needs at least seven entries in stringInfo. If there are fewer, indexing throws inside the constructor's try, the catch handles it, and the field stays null. Calls would then go out without credentials, as they effectively do now. Credentials are captured once at construction, so a caller who changes the array afterwards won't see the change; that seems fine. The comment about calls on one instance not overlapping still applies, because objServerService is still a shared field that each call replaces.

This pattern is not specific to Groups. EventViewers, UserGroups and GSTimeZone have the same constructor and the same per-call `new ServerServiceClient(stringProtocolConfig)`. They need the same stored field and helper, and UserGroups uses a `var credential` local that should become the field. Other proxy classes in this namespace probably follow the same template and need a look too. Each one should route every client creation through its helper, so none of them skips credentials.

A test should check two things. With a non-BasicHttp protocol and a seven-entry info array, the client used for each public method should carry the configured user name and password and the Impersonation level. With BasicHttp, the client should carry no explicit Windows credential. Because the client is created inside each method, the simplest way is probably to inspect objServerService after a call, or to run against a Windows-authenticated endpoint and check which identity the server sees.